The parameterless GetStartFEV, GetEndFEV and GetSideFEV overloads pass EntityGeomType.SURFACES wrapped in a redundant cast to EntityGeomType and an extra pair of parentheses. This clutters otherwise simple code. The calls should read cleanly, and behaviour must not change.

Each parameterless overload currently forwards to its typed sibling as GetStartFEV((EntityGeomType)(EntityGeomType.SURFACES)), and the same goes for GetEndFEV and GetSideFEV. SURFACES is already a member of EntityGeomType, so the cast converts a value to its own type and does nothing. The extra parentheses do nothing either. The only cost is readability, and the same pattern repeats in the sibling classes of the namespace. I plan to pass EntityGeomType.SURFACES directly and leave the rest alone. The comments saying the result is restricted to surfaces stay as they are, because they are still true.

Overload resolution does not change. The argument's type is still EntityGeomType, so the same typed overload gets picked and the compiled call is the same. I'll make the same edit in every class that has this trio so the code stays consistent, and I'll search the project for any other copies of the cast. No new test is needed. Existing tests for these overloads should still pass, and the build confirms that the calls resolve.